When checking an invoice's status ("durum"), a reply whose invoice list is null currently produces the error "durum bilgisi alinamadi". The service sometimes sends an empty list as null, so this should be treated as not found and go on to the inbound lookup, as an empty list does.

Right now the guard after the header-only search returns early whenever the response `r` or `r.INVOICE` is null. For "gelen" and "giden" that gives an empty list, which is fine. For "durum" it gives the error "durum bilgisi alinamadi". Only an empty-but-present array reaches the branch that sets `anahtar.DIRECTION = "IN"` and queries again. The service probably serialises an empty result as a null list, so a status check for an invoice that simply isn't outgoing ends in an error instead of trying the inbound side.

I'll keep the early return for a null `r` in every mode. A null list still returns early for gelen and giden, but not for durum. Inside the durum branch, the length check also has to accept null, or it would dereference `INVOICE`. A test should pin down five cases. For durum, a null list and an empty array both trigger the IN retry, and a null response still errors. For gelen and giden, a null list still yields an empty list.